Three problems in the configuration class. First, the INI handling still uses the old parser library's namespace and reader class, and the project is moving to the IniParser package, so loading and saving have to work with that library. Second, the hourly throttle on the background licence revalidation misjudges elapsed time once more than a day has passed, so some ticks are wrongly skipped. Third, every save writes back the suffix that loading adds to the connection string, so the stored value grows with each load and save. Settings should survive any number of round trips unchanged.

Today LoadConfiguration and Save both create an IniFileParser.IniFileParser and call ReadFile on the path built from GetCurrentDirectory. The project now uses the IniParser package, where the reader is FileIniDataParser and the model types live under IniParser.Model. I am switching the two imports and both constructors. ReadFile, IniData, KeyData, Sections and SetKeyData are used unchanged, and I expect the new library to provide the same members, but I still need to confirm that and check whether other files import the old namespace.

The timer handler compares Now.Subtract(_LastLicenseSuccessfulValidation).Hours against 1. Hours is only the hours part of the TimeSpan, so it goes back to zero after each full day. Elapsed times just past a whole number of days then count as under an hour, and the tick exits. TotalHours measures the whole interval, which is what the comparison needs. The IsBusy guard before it stays as it is.

In Save, the connection string is encrypted straight from the ConnectionString property. Loading appends a.t.ec to the decrypted value, so that suffix ends up encrypted into the file, and the next load appends it again. I am removing the suffix before encrypting, and only when the string ends with it. Changing the load path to stop adding the suffix would affect every reader of ConnectionString, so I am handling it at the point of writing. One edge case: a connection string that really ends with that text without it having been added by loading would lose it. I think that is acceptable but worth noting. A test should load a file, save it, reload it and check that the stored encrypted value and ConnectionString match the originals. Another test should check that a stamp just over a day old no longer counts as under an hour.